The SQLite data classes clutter their code with redundant casts: `(object) this` when raising PropertyChanged, and an `(Int64)` unboxing cast on `ExecuteScalar()` before `Convert.ToInt32`. Clean this up in the client code and its sibling classes so the intent reads plainly and the code is less brittle, with no change in behaviour.

Right now OnPropertyChanged raises the event with `(object) this`. That cast does nothing, because `this` already converts to `object` implicitly. The client insert path reads the new row id with `Convert.ToInt32((Int64)new SQLiteCommand("Select last_insert_rowid();", dbConnection).ExecuteScalar())`. Here the `(Int64)` unboxes the scalar before conversion. `Convert.ToInt32(object)` already handles a boxed Int64 through IConvertible, so the unboxing adds nothing. It also turns any other boxed numeric type into an InvalidCastException. Dropping both casts keeps the result identical for the Int64 that last_insert_rowid returns. Overflow behaviour is unchanged: Convert.ToInt32 still throws OverflowException past Int32.MaxValue. A null scalar would now yield 0 instead of throwing. That is probably not reachable right after an insert.

The same pattern appears in the calibrator, calibration, location, display and workstation classes, including the COUNT(*) checks. I'll tidy those at the same time and drop the comments that explained the casts. A test should insert a client and check that the returned id matches the new row, and that a raised PropertyChanged still carries the right sender and property name.